The refund total for a work order is wrong. When an order has several refund rows, only the last row's amount minus discount plus VAT ends up in the total. Each refunded exam also gets the work order id instead of its own exam id. Refund totals should cover every row, and each exam should be identified correctly.

The code builds a list of `ListaDevolution` from refund rows, skipping orders whose status is `Cancelado`. It then loops over that list to compute `_cancellAndVat`. Inside the loop the variable is assigned, not added to, so each row overwrites the previous one. With several refunds, only the last row's (amount − discount) + iva survives. The fix is to accumulate with +=, which matches the comment's per-row arithmetic. I should probably check that `_cancellAndVat` starts at zero before the loop.

In the same projection, `id_work_order_exam` is filled from `x.id_work_order`, the parent order id, not from the exam column `x.id_work_order_exam`. Anything keyed on the exam id would then point at the wrong thing. A test should use an order with two refund rows, for example 500/50/72 and 100/0/16, and expect 638 rather than 116. It should also check that each item's exam id matches its source row.